Printing the global journal from the detail screen uses the unsaved name typed on screen, but it ignores the transaction-type and document-type selections made in the grids. The printout should reflect exactly what the user currently has selected, even if it is unsaved.

Right now the print action takes the unsaved name from the detail screen: the existing test only checks that the request starts with "print global journal 'Entwurf'". The selections in TransactionTypeGrid and DocumentTypeGrid are probably read from the stored preset rather than from the screen. So toggling rows and printing gives the old filter. The fix is to have the print path collect the checked rows from both grids on screen, the same way it already does for the name, and pass them into the print request. Reloading or saving the preset first would be wrong, because leaving without saving must still drop the edits.

The test clicks rows 0 and 2 of the transaction grid and rows 0 and 1 of the document grid in column 1. It then asserts that the request contains "transaction types=ttNormal,ttClosing document types=AR,ER". This fixes both the order of the types and how they are formatted. After that it answers No on leaving and expects the preset name to still be "Monatsjournal". The request formatting in the store probably needs to include both lists.